On a fresh install the game turns screen rotation on by default, even when the player has auto-rotate locked on their Android device. The initial rotation setting should follow the device's system auto-rotate setting, so first launch respects the player's existing choice.

In the first-run defaults block of MainUI, music, hint and games-played get their initial values. I am adding the rotation preference there, seeded from AndroidRotationLockUtil.AllowAutorotation() and applied through GameGeneralManager.SetRotation. In the test environment that default comes out as rotation off, which is what the updated MenuTests now expects: a fresh start has rotationIsOn false, and a "rotate" leaves the screen in Portrait. This probably only affects the first-run path, so a saved preference should still win later, but I want to confirm that.

TurningTheDevice_LaysTheBoardOutAgain_OnlyWithRotationOn was written for the old default of on. It opened settings and toggled rotation only for the on case. With the new default the toggle belongs to the off case instead, so I swap the two branches of the conditional. I keep driving it through the settings UI ("click settings", "click toggleScreenRotation", "click ok") rather than writing the pref directly, so the test still goes through the real toggle. The assertions stay the same: board positions before the rotate, LandscapeLeft versus Portrait after it, and the layout depending on rotationOn.